In the contract proxy code, the local variable holding the runtime type builder is misspelled "extendedlass". It is a small readability blemish in code that is already hard to follow. We want the name corrected with no change in behaviour, in line with other local-name cleanups in the BLL.

The method builds a runtime subtype of ContractProxy with Extender.TypeExtender named "ContractProxyExtended". It adds one object-typed property per key in additions, fetches the type and creates an instance with Activator.CreateInstance. The local holding the extender is spelled extendedlass, which drops a letter. The spelling does nothing at runtime, but it makes the code look careless and slows anyone searching for "extendedClass". The same kind of cleanup is under way elsewhere, with names like pizza and largeDumrund becoming linhas and largePdfFont.

I only rename the local to extendedClass at its declaration, in the AddProperty loop and at FetchType. I leave alone the generated type name, the base type, the property type and the false argument, so the emitted type stays exactly the same. The variable is method-local, so nothing else has to change. There is no new behaviour to test. The existing build and any tests that exercise the extended proxy's properties should be enough to confirm nothing moved.